The room page's pipe-spacing controls crash when a room has no project GeneralSettings. This happens when the spacing unit is changed, when auto spacing is toggled on, or when the spacing model is refreshed. These paths should keep working without project settings: the room keeps its own spacing and unit, and auto simply does not match any project default. Separately, changing the storey view header height leaves the derived storey view height and hidden Y position stale in the UI until something else refreshes them.

Three members currently dereference GeneralSettings without a check. The AvailableSpacingUnit setter writes the unit into GeneralSettings.PipeSpacingUnit, and its comment states outright that it requires GeneralSettings to be non-null. The auto setter copies GeneralSettings.PipeSpacing into Room.PipeSpacing. The AvailableSpacingModel setter compares Room.PipeSpacing with GeneralSettings.PipeSpacing. Any room page built without project settings therefore throws on the first of these interactions.

I could require GeneralSettings to always exist, but that pushes the problem onto every caller. Instead I'm guarding each use. The unit setter always stores _availableSpacingUnit and writes to GeneralSettings only when it exists, and the model rebuild after it runs either way. For auto, I fall back to the room's current spacing, so switching to auto keeps the room's value and still calls SetPipeSpacings. For the comparison, I use GeneralSettings?.PipeSpacing. That lifts the equality to nullable, so it yields false when there are no settings, and auto reads as off. The edge case is a room with auto set but no settings: the derived flag will report false, which is the intended reading since there is no default to match. It's worth checking whether writing AvailableSpacingIsAuto = false there sets Room.IsPipeSpacingAuto back to false.

StoreyViewHeaderHeight only raises its own change notification today. StoreyViewHeight and StoreyHiddenYPosition probably depend on it, so its setter should also raise notifications for both.

Tests should cover the following with a null GeneralSettings: setting the unit, toggling auto on (the room spacing should be unchanged), and assigning the spacing model (auto should be false). With settings present, behaviour should stay as before. A last test should check that setting the header height notifies both derived properties.